The client thread mixes up results when two dataset calls overlap. If one part of the app loads a saved dataset while another asks for a new capture, either call can get back the other's dataset. Label captions that contain double quotes, such as branch "B2", do not survive being saved and loaded again. Stopping the client while a call is still waiting on it should end the worker promptly, and the waiting call should fail instead of hanging. The tests should hold all three of these behaviours so they cannot quietly regress.

Today Get, Delete, GetNew and GetLatest each call ProcessRequest and then take the `access` lock to copy the shared `entry`. The worker holds only one entry. If two callers overlap, the second request can overwrite `entry` after the first caller's ProcessRequest returns but before it copies the entry. The first caller then returns the wrong dataset. In the client class I plan to wrap the request and the copy together in a separate `entryAccess` lock so these calls take turns. Holding `access` across ProcessRequest would be the obvious alternative. But ProcessRequest takes `access` itself while it waits, and the worker probably needs that lock to publish the entry. Holding it that long would likely stall or deadlock, so a second, outer lock fits better.

In this test file I want the existing fetch test to show the overlap directly. It should start Client.Get(1) and Client.GetNew() on long-running tasks at the same moment. The load must come back with ID 1, and the capture must come back with some other ID. That is the property that failed before, and it holds whichever call gets the lock first.

For quoted captions, the label upload now escapes captions as JSON strings. I'll change the saved-labels test so the new label's caption includes embedded quotes. Reading the dataset back must return that exact text. The assertions that the kept label keeps its ID and the new label gets a fresh, nonzero ID should still pass unchanged.

For shutdown, when ProcessRequest sees the client is disabled, it now removes its pending request before throwing "Client thread has been stopped". The test should build its own ClientThread through Activator with nonpublic access, so the shared Client is left alone. It should start GetExposureTime on a background task and give it a moment to queue. Then it disposes the client on another task and requires that to finish within 5000 ms. Finally it asserts that reading the waiting task's Result throws AggregateException. The shutdown path then can neither hang nor leave the caller blocked.